The CYNAP client module has naming that is misleading and inconsistent. The global that holds the last "get files" request is a string, yet its name carries the numeric prefix used for integer globals such as GNGETFILES and GNDRIVELEVEL. That makes it easy to confuse the two when reading or searching. The signal event handlers also name their cast event-argument local differently from file to file, variously as args, eventArgs or a var-typed name. I want the string global named by the string convention and one handler naming pattern used throughout. Behaviour must not change.

In this file, the routine at source line 7307 sends TEMPSTRING to the device with SENDDATA. It then stores the same text in GNGETFILESSTRING with UpdateValue and sets LIST_LEVEL_OUT to 1. Elsewhere, GETFILES is called with that stored string to replay the request, and the constructor creates it as a 64-character ASCII CrestronString. The module's convention is that GN names numbers and GS names strings: GNGETFILES and GNCLOUDDRIVEINUSE are ushorts, while GSDRIVEID and GSDRIVESELECTED are strings. GNGETFILESSTRING is the odd one out. Sitting right next to the GNGETFILES flag, it reads as if it were a counter.

The fix for the global is a plain rename to GSGETFILESSTRING, applied everywhere it appears. That covers the UpdateValue call here, the GETFILES call in the file-browsing handlers, and the allocation in the constructor. The field declaration itself probably lives in another part of the partial class, and it still needs a look so that nothing keeps the old name. Its type, its 64-character capacity and its encoding stay as they are. Only the identifier changes.

For the handlers, LIST_LEVEL_IN_OnChange_0, BOOKMARK_SCROLL_LEVEL_IN_OnChange_1, SENDCOMMAND_OnChange_2, HIDE_FIRMWARE_UPDATE_OnPush_3, the two USER_SETTINGS_POLL_TYPE handlers and POWER_ON_OnPush_6 all cast __EventInfo__ into a local called args and pass it to ObjectFinallyHandler in the finally block. The other handler files use eventArgs, or a var-typed __SignalEventArgs__. I considered standardising on the short args name, since it is already used here. I prefer __SignalEventArg__ with the explicit SignalEventArgs type instead. Its double-underscore shape matches the other framework-level names these handlers already use, __EventInfo__ and __context__. It also cannot collide with a module-level name, because S+ identifiers are uppercase. Dropping var in the other files removes the last stylistic difference.

One edge case is that each rename must be applied in both places within a handler: the declaration and the finally block. If I miss one, the code either fails to compile or hands the wrong object to ObjectFinallyHandler. In this file, SplusThreadStartCode is still called with __EventInfo__ rather than the typed local. I leave that as it is, because it is the same object and changing it is not needed for consistency of the variable name. In the drive-select handlers elsewhere, the local string myString becomes HEADER, which describes what it holds: the framed command built by MakeString and sent with SENDDATA. I also have to make sure no handler already declares a local with the new names before renaming into it.

Because this is purely renaming, the main risk is a leftover reference. A project-wide search for GNGETFILESSTRING, eventArgs, __SignalEventArgs__ and a handler-local args should come up empty afterwards, except for unrelated uses. Any further handler files in the module need the same pass.

A test should confirm that the module still builds. It should also pin down unchanged behaviour. Triggering the get-files path should still send TEMPSTRING and set LIST_LEVEL_OUT to 1, and replaying through GETFILES should still send the identical stored string. Every handler should still reach ObjectFinallyHandler with the original event arguments, so pushing POWER_ON or changing LIST_LEVEL_IN must release its thread exactly as before.